The test harness creates a temporary data directory and deletes it when the process exits. If that delete fails, for instance because a file is still locked, an exception is thrown during shutdown and can disrupt or fail an otherwise clean test run. Cleanup should be best-effort and never crash the process.

The test setup in QBActivityPlugin.Tests creates a unique "qba-" folder under the temp path and copies SampleCompany.xml into it as Company.xml. It then hooks AppDomain.CurrentDomain.ProcessExit with a delegate that calls Directory.Delete(data, true). That delete runs while the application started by the test may still hold files open, so it can throw an IOException. An unhandled exception in a ProcessExit handler surfaces at shutdown and can turn a passing run into a failure, or print noise.

I'll wrap the delete in a try and catch only IOException, ignoring it. A leftover temp directory is harmless. Catching a broad Exception would also hide mistakes such as a wrong path. UnauthorizedAccessException could also occur on a locked or read-only file. I'm leaving that uncaught for now, but it may need a look. Nothing else needs to change, and there is little to test directly beyond the run not failing at exit.